Error reports are handled unreliably when several jobs fail at once. Two jobs can each reload the stored reports and check for a duplicate fingerprint simultaneously, so duplicates slip through or the shared list is replaced mid-check. Also, if building the copy of pending reports fails in the send routine, the sending flag can stay set. Saving should run one job at a time, and sending should always finish cleanly.

Right now the save path reloads the whole reports folder through LoadAllErrors, which replaces _reports, then walks _reports comparing the first fingerprint entry, and finally calls SaveReport. Nothing serializes this. Two jobs failing together can interleave, so one thread iterates _reports while another swaps it out, or both see no match and both save the same fingerprint. I will wrap the reload, the duplicate check and the SaveReport call in a single lock(this) block so the check and the save are atomic with respect to each other. Reports with an empty Fingerprint still skip the check but now save under the lock too. The lock probably needs to match whatever LoadAllErrors and GetAllErrors rely on elsewhere, and that still needs a look.

In the send method IsSending is set to true before the copy of GetAllErrors is taken, outside the try. If that copy throws, the try is never entered, and IsSending is probably left true. Moving the copy inside the try fixes that. A test should run concurrent saves with the same fingerprint and expect exactly one stored report. It should also confirm that IsSending is reset when enumeration fails.